Tests that save and reload profiles can end up writing to the real user config folder, or to no usable folder at all. This happens because the temp XDG_CONFIG_HOME points at a folder that does not exist yet. Profile save/load tests should reliably use an isolated temporary location, and should fail loudly if they do not.

Right now UseTempSaveFolder sets XDG_CONFIG_HOME to TempDir/config but never creates that folder. .NET does not honour an XDG_CONFIG_HOME that points at a missing directory, so it gives no application data folder. That means Profiles.GetSavePath probably doesn't land under the temp config folder at all, and the test isolation is illusory. I'll create the directory before setting the variable. Then I'll assert that Profiles.GetSavePath starts with the config path, so any future regression fails at setup and doesn't quietly touch a real location.

I also want the save/load round-trip test in another test class to prove that loading actually reads from disk. I'll drop its Clear-then-assert-null step. Instead I'll keep a reference to the current profile before saving and assert NotSame after Load, then check the field values as before.